When the sage's mannequin is shown in the lobby, the local player always hears the same lobby line. We want an occasional "Believe it!" line instead, played on a small share of showings, so the character select feels less repetitive. Everything else about when and for whom it plays stays the same.

Right now SageLobbyVoice waits `delay` in unscaled time after OnEnable. It then checks the parent SurvivorMannequinSlotController so another player's mannequin stays silent, and calls StormVoice.Say with SageVoiceLines.Lobby and interrupt set to true. The choice is fixed, so there is no variety. The simplest fix is a small chance kept as a constant next to `delay`. At say time I roll UnityEngine.Random.value against it and pick SageVoiceLines.BelieveIt, or Lobby otherwise. Keeping this inside the existing Say call leaves the `said` guard, the local-player check and the Hush on disable untouched. I need to check that SageVoiceLines.BelieveIt exists and has a clip wired up.

I pass volume 1f and interrupt true positionally, where the death line in SageVoice passes 1f positionally but names interrupt. A test should pin down that the line is picked once per showing. It should also check that it picks BelieveIt when the roll is under the chance and Lobby otherwise, and that remote mannequins still stay quiet.